The room tests drive the fight panel by calling FightPanel's handler methods directly. A call like that succeeds even when the button on the canvas is missing, disabled or wired to the wrong handler. The skill and treasure buttons should be pressed the way a player presses them, by clicking the actual objects under Canvas. The tests should also check two things the player sees. Taking a hit should shake the main camera. Dali's excavator skill should actually damage the minions standing on the floor. Without these checks, broken wiring or a collider that misses its targets goes unnoticed.

Today RoomJobs uses "call Canvas FightPanel.SkillThreeButton" and "call Canvas FightPanel.TreasureCD". It loops over the buttons array with "call Canvas FightPanel." plus the name, and then waits 3 seconds. That only reaches the method. I want "click Canvas/SkillThreeButton" and "click Canvas/TreasureButton" instead, so the test goes through the button's own onClick. The attack is the exception. There is probably no attack button object in the host, so index 0 keeps the call and the other skills are clicked as "Canvas/" plus the button name. The cooldown assertion on TreasureButton/cdImage stays as it is, now backed by a real click.

For the camera shake I read CameraShakeEffect.shakeTime on "Main Camera" right after the hit. The name contains a space, and Commands.Execute currently splits on spaces. So the command parser has to accept quoted words, and I match either a quoted run or a non-space run and strip the quotes. After that, g.Logged must see "Main Camera CameraShakeEffect.shakeTime = 0.25". That log text depends on how get formats its output, so it needs a look.

For Dali (hero 1) with the last skill, I add up the health of Alive before clicking and expect the sum to be lower afterwards. The excavator starts at the far edge of the room, so 3 seconds is probably too short. I wait 5 seconds for i == 3 and keep 3 for the other skills. Its collider also has to reach the bodies on the floor, which is why World gives the Dali ball a larger BoxCollider2D. The energy check stays as it is, including the exemption for Diaochan's first skill. The final assertion that some enemy is hurt or gone also stays.